The command that turns 90° elbows into 45° elbows refers to its saved ElbowDistance setting by a bare `Settings` name. Which type that name means depends on the namespaces the file imports, so it may not build cleanly or may not mean the plugin's own settings. Several other commands have the same problem. The ElbowDistance value should always be read from and saved to the plugin's own settings, so that the option shows the last value and the elbows are spaced by it.

Today the command uses `Settings.Default.cmd90to45Dist` in three places. It shows it as the default of the ElbowDistance option, overwrites and saves it when the user types text at the prompt, and passes it to `transformElbow` with the 0.1 argument. Each of these resolves `Settings` through the using directives. The file also imports `Rhino.UI`, `RhinoWindows.Controls` and a static `csTextHandler`. Those imports probably add nothing this command needs, but they widen the set of names that `Settings` could match. That is probably the source of an ambiguity or a wrong match.

I will write `Properties.Settings.Default` at all three uses and drop the three unneeded imports. Since the code sits in the `GarvaVan` namespace, `Properties.Settings` resolves to the plugin's own settings class whatever else is imported. A type alias would also work, but it is one more directive to keep in step. Spelling out the qualified name matches what I am doing in the distance command and the dimension command, which get the same treatment, and the new channel form already uses `Properties.Resources`. Before I remove `csTextHandler` and `RhinoWindows.Controls`, I still need to check that nothing else in this file uses a member from either of them.

The fix changes only name resolution. The prompt loop, the string handling and the `processReplace` call stay the same. A test should check three things: the ElbowDistance option shows the stored value, a typed number is saved and still there on the next run, and the elbows are moved by exactly that stored distance. The project should also build with no ambiguity errors on `Settings`.